The back-office menu screens do not agree on which menu type a sales button menu uses. The buy screen asks for ButtonMenu, the designer saves Point, and the lookups ask for Unset. A menu built in the designer therefore may not appear where it is picked. One type should be used everywhere for commodity menus, and the tests should check for that type.

The non-inventory menu paths use three different MenuType values. The ButtonMakerController's Design creates its DesignViewModel with MenuType.Point. The menu-list load in the Buy model requests MenuType.ButtonMenu. The parameterless and options-taking MenuLookup overloads pass MenuType.Unset. A GetButtonMenuList filter on one of these values probably does not return menus saved under another, so the pieces do not agree. I am settling on MenuType.Commodity as the single value for the designer, the buy list, both lookups, and the controller's summary comment. The inventory paths keep MenuType.Inventory. I want one named type rather than Unset, because Unset is a poor fit for a value the list request filters by. Any other callers that still use Point, ButtonMenu or Unset for these menus need a look. So does whether menus already stored with those values need migrating.

In this test, the save-and-read round trip should create the menu as MenuType.Commodity. Listing by Commodity should return exactly that menu. Listing by Inventory should still be empty, which shows the filter keeps the two types apart.